The service calls in the Mongo data access layer describe each outgoing WCF call (user-context lookups, moving entities and archived data to Mongo, saving archived data back, fetching all Mongo entity data) with its URL, method name, return type and parameters, but not the binding. Anything that later acts on that description only knows where the call went, not how it was configured, so it cannot reproduce or report the call faithfully. Every call description should carry the binding actually used for that call, the same way it already carries the URL, here and in the other service clients.

In each wrapper method in this file the code notifies `ClientsProfiler.CallingApi(apiCallId)`, builds a `WCFCallInfo`, sets `ServiceUrl` from `url`, sets `MethodName`, sets `ReturnType` for the operations that return something, and fills a list of `WCFCallParameterInfo`. A `binding` variable is already in scope at each of these points, alongside `url`. It is probably used to build the channel itself. It never reaches the call description, so whatever consumes `WCFCallInfo` sees the endpoint address with no binding configuration. That consumer probably either assumes a default binding or cannot act on the call at all, which matters whenever a service is reached over a non-default binding.

This file has seven call sites with the same shape: `GetSessionUserContext`, `GetPasswordUserContext`, `GetGuestUserContext`, `MoveEntityToMongo`, `MoveArchivedDataToMongo`, `SaveArchivedDataFromMongo` and `GetAllMongoEntityData`. The fix in each is to assign `callInfo.Binding = binding` right after `ServiceUrl`, so the two values that identify the endpoint are recorded together from the same resolved pair. I keep the property-assignment style the call info already uses rather than adding a constructor argument. A required constructor argument would make forgetting impossible, but it would force a different construction pattern at every call site across the codebase for one field.

I also considered letting the consumer work out the binding from the URL, for example from the scheme or from configuration keyed by service. I'm rejecting that. The caller has already resolved the binding it is using, and re-deriving it elsewhere could produce a binding that differs from the one the live call used. Taking the very instance that sits next to `url` avoids that mismatch.

`WCFCallInfo` needs a `Binding` member if it does not already have one, and I still need to check that. The same omission exists in every other client that builds a `WCFCallInfo`. The API service wrappers, the hints calls, the portal lock utilities, the flow designer calls and the popular-entities service each use their own local name: `actualBinding`, `usedBinding`, `finalBinding`, `b`, `binding`, `currentBinding`. I have to pair the right local with the right URL in each. Any other site that sets `ServiceUrl` needs a search so none is missed.

Edge cases: if `binding` can be null on some path, for instance when URL resolution falls back, then the call info will carry null. The consumer has to tolerate that the same way it handled a missing binding before. Where the call info is rebuilt on each retry, as in the hints client, the binding must come from the same attempt as the URL, and assigning both from adjacent locals keeps them in step. Nothing else in these methods changes: method names, return types, parameter names and order all stay the same.

A test should invoke each wrapper with a known URL and binding, capture the `WCFCallInfo` handed on, and assert that `Binding` is the same instance that was passed in, alongside the expected `ServiceUrl` and `MethodName`. It should also cover a void operation such as `MoveEntityToMongo`, to confirm that the binding is set even when `ReturnType` is left unset.